Guest lists saved as old-style Excel workbooks (.xls) can't be relied on for import. That path still depends on the ACE OLE DB provider, which has to be installed on the server. When a file named .xls turns out not to be a workbook, the provider can take the web host down a few seconds after the error.

Parents should be able to import an .xls guest list with the same results as an .xlsx one: header row or F1, F2… names, and typed dates. A file that isn't a workbook should be refused with an error while the portal keeps serving.

Today this utility has two paths. An .xlsx file is opened as a zip and read from its Open XML parts, so it needs no provider. Anything else goes to Microsoft.ACE.OLEDB.12.0. The schema lookup calls GetOleDbSchemaTable on an open OleDbConnection, and RunGeneralQuery hands the raw query to an OleDbDataAdapter with HDR and IMEX set in the connection string. That ties .xls imports to a provider that has to be installed. The new test also notes that a provider left to its finalizer ended the host seconds after a bad upload. I want the .xls path to need no provider and to dispose of everything it opens.

I'll read .xls with ExcelDataReader's binary reader over a FileStream, both in using blocks. I'll use CreateBinaryReader, not the format-sniffing factory, because .xlsx already has its own branch. The package reference has to be added to the project. I should also check whether the reader needs a code-page provider registered at startup on this runtime; that still needs a look. I'm not using the reader's DataSet conversion. ReadSheet already builds rows as dictionaries of column index to value and then makes a DataTable. So I'll pull that final step out into a shared ToDataTable(rows, columnCount, firstRowIsColumnNameFlag). Both formats then get the same header handling and F1, F2… naming.

In RunGeneralQuery, the SELECT * FROM [sheet$] check and the sheet-name extraction move above the format branch. The .xls path then accepts only that form too, where OLE DB used to take arbitrary SQL. Callers probably only issue that shape of query, but I'll search for other uses before relying on it. The error text changes from "an .xlsx workbook" to "a workbook". To find the sheet, I step through results with NextResult and compare reader.Name case-insensitively, as the .xlsx path does with its sheet keys. If I run out of sheets, I throw an ArgumentException naming the missing sheet. For each row I store the values that aren't DBNull and track columnCount as the highest filled column plus one. Every row is added even when it is empty, which matches how ReadSheet adds each row's dictionary.

The schema method now builds its TABLE_NAME/TABLE_TYPE table once and fills it from either source: zip sheets for .xlsx, reader.Name plus "$" for each result for .xls. It stores the table under OleDbSchemaGuid.Tables in one place. The provider's schema table had more columns than these two. Callers most likely read only TABLE_NAME, but that is worth checking. The "$" suffix keeps names in the "{sheet}$" form that the queries expect.

Values now come back typed: strings, numbers, DateTime and booleans. Under IMEX=1, mixed columns were read as text by the provider. The .xlsx reader already gives typed values, so the importer should be fine. Dates especially should be confirmed downstream. A file that isn't a BIFF workbook should fail inside the reader's constructor. Because the stream is in a using block, nothing is left for a finalizer.

Tests should pin this down. An .xls of three guests with a header row, including DOB dates, imports into ObjectBookingsMasterMembers with the right titles, names, genders, dates and comments. A plain-text file uploaded as .xlsx, and again as .xls, returns a 500 containing "Invalid file signature". After a pause the portal still answers importobject.aspx with a 200, and no members were written for that booking.